Every story-mode test in the game's test suite copies the same block that sets up single-player character select, creates a character, confirms the slot and waits for the level to load. One test even has its own variant that takes a save slot and creates a character only when asked. Each copy can drift from how the menu pages really start a game, and each test is longer than it needs to be. I want one shared way for any test to start a story game. It should cover a new or an existing character on a chosen slot.

Right now the auto-save test has a private StartStoryGameOnSlot(iSlot, bNewCharacter). It sets the game mode to Story and the char-select reason to SinglePlayer, selects the slot on page 0, and sets iSaveSlot. When bNewCharacter is true, it points xCreationDisplay at the slot's display and calls _Menu_CreateCurrentCharacter("World"). It then calls _Menu_CharacterSelect_Selected and waits up to 3000 frames for InGame with the level loaded. The other tests inline nearly the same block with slot 0 and the name "Hero". Those copies also prime the "EnterName" text input, which this private helper never did. So the copies already differ.

I'm moving this onto the host as StartStoryGame(slot, name). A null name means "load the existing character", not "create one". That replaces the boolean and folds the name into the same argument. The no-argument form used elsewhere should default to slot 0 and "Hero", and it should probably keep priming the text input. The method returns whether the wait succeeded, not asserting itself, so each test keeps its own Assert.True and its own try/finally placement. Some tests start inside the try and some start before it. The reflection lookup of MonoGame's held-keys list moves to a static on GameHost for the same reason.

In this test the first call creates "World" on slot 1 and the second reloads it with a null name. The second call must not touch xCreationDisplay or call _Menu_CreateCurrentCharacter. Otherwise the flag and tracked-quest assertions would test a fresh character instead of the save coming back through character select. The cleanup that deletes world file 1 stays as it is. The existing assertions already pin the behaviour down: the elites-discovered flag is absent in the first session, then it and the FindApples tracked quest are present after reloading.